The operator-session code does not compile. Wherever the session builds its filters, selectors and scanners (the display-id lookup, faulted-work and origin-unit filters, the flow and system selectors, interlock scanners, passive-work test, active-target filter and the rest), it passes the captured session and values in at construction. The classes only declare public fields, so those constructions have nothing to bind to. The wanted result is that every one of these classes can be built in one step with the values it needs. The project should build again, and each helper should behave exactly as it did.

Each helper in this file is a small sealed class deriving from FSharpFunc, or from OptimizedClosures.FSharpFunc for the two-argument InterlockScanner. It holds its captured state in public fields: always the OperatorSession under the name @this, and sometimes more. ControllerFlowNameSelector holds an HmiApiBinding. The own- and other-work system selectors and GoingOtherFlowWorkSelector each hold an FSharpSet<string>. OtherDeviceUnitFilter holds two sets, ownDevices and otherDevices. The scanners hold a MilsScanInput. CallSpecInterlockFinder holds a work, an input and the curried checkInterlockClause function. ActiveTargetFilter holds a target list and a device name. None of these classes declares a constructor, so the only one available is the implicit parameterless one.

The call sites create these objects with arguments in a single expression, much as the request code does with new ApiRequestFilters.RequestIdMatcher(requestId). Without a matching constructor those expressions fail to compile. That is the whole problem: the Invoke bodies are fine, and only the creation path is missing.

I could change every call site to create the object and then assign the fields one by one. That spreads the same boilerplate over many places, makes it easy to leave a field null, and works against the expression-style code the session already uses. Instead, I will give each class an internal constructor that takes its captured values and assigns them to the same-named fields. I will keep the fields public and unchanged so that the Invoke bodies and any other readers keep working. I will make the constructors internal because these are internal implementation classes. The sibling files get the same approach for RunningTargetFilter, the estop, fault, busy, origin and guard checks, ActiveControllerWorkPredicate and StopTermBuilder. This file should match them.

Parameter order is the main thing to get right. I will list the session first and then the remaining fields in their declared order. For OtherDeviceUnitFilter that means ownDevices before otherDevices. For CallSpecInterlockFinder it is work, input, then checkInterlockClause. For ActiveTargetFilter it is targets, then device. Because the two sets in OtherDeviceUnitFilter have the same type, swapping them would still compile but would invert the filter. I need to check those call sites by hand, not trust the compiler. The same goes for the two scanners, which share a signature but differ in base type: both take the session and the input. ActiveTargetFilter is declared partial, so I should probably check that no other part already declares a constructor with the same signature. Declaring a constructor also removes the implicit parameterless one. If anything builds these classes with no arguments, or relies on that through [Serializable], it needs a look.

Beyond this file, every place that creates these helpers has to pass arguments in the order I choose. The sibling files in the same namespace and the ApiRequestFilters partial class get the same kind of constructors. The runtime session code also changes at its call sites: it now reads outcome.Blocked and uses renamed matchers such as IsRequestQueued, RequestIdMatcher and ApiBindingMatcher. Those renames must line up with their declarations, or the build will still fail.

For tests, the first check is simply that the project builds. After that, I want behaviour pinned down for the helpers whose arguments are easiest to swap. OtherDeviceUnitFilter should treat a unit as belonging to the other side only according to the sets given in the right slots. ActiveTargetFilter should match only the given targets for the given device. CallSpecInterlockFinder should produce the same interlock result whether it is reached through InterlockScanner or TupledInterlockScanner. A session-level test that runs a request through these filters and compares the stop terms and notes with the expected output would catch any miswired field.